The online-learning info helpers appear to have moved. Document review renaming and the mailroom batch's first-image save still call them through the short NewSamples.OnlineLearningInfoFile and OnlineLearningInfoFile names. Those calls need to reach the current helpers again so that the OLL sidecar file keeps following a renamed XDoc.

In frmDocReview's rename handler, the code derives the OLL info filename from the old XDoc filename. If that name isn't empty, it computes the new OLL filename from the new XDoc name. If a file with the target name already exists, it deletes it first so the move doesn't throw. The two helper calls go through a partial name, NewSamples.OnlineLearningInfoFile. MailroomBatch uses a bare OnlineLearningInfoFile in the same way. It reads the old OLL name before saving the XDoc under the first-image name, then checks the new name and calls DeleteOllInfo through TryFileOperation. Both call sites probably stop resolving once the helpers live in Galtarix.Mailroom.NewSamples.OnlineLearningInfo.

I'll write the fully qualified name at each call site instead of adding an Imports. A bare NewSamples or OnlineLearningInfo could resolve ambiguously depending on the enclosing namespace. The logic stays the same, including the IsNot String.Empty check and the File.Exists guard. I'll still search the project for any other callers of the old class name. A test should rename an XDoc that has an OLL file and confirm the OLL file moves with it. A second case is a leftover file that already holds the target OLL name; that file should be deleted first.